Beam reinforcement made in the CAD host lands in the wrong places. The module gives zone starts and stirrup spacings in metres, but the rebar manager reads them as host units (feet). Stirrups then start and repeat about 3.28 times too close. Placement and spacing should match the design.

Today the zone-placing method of the rebar manager takes `start` and `spacing` as they come. It scales the definition's `Direction` by `start` to shift the curves, and it passes `spacing` straight to `SetLayoutAsNumberWithSpacing`. Both values are therefore taken in host units. The beam module works in metres, so a 0.2 m start becomes 0.2 ft. I could convert at every call site in the beam module, but the manager is shared and this is the one place that turns module lengths into host geometry. A single per-manager factor is cleaner. I'll add `ZoneLengthUnit`, defaulting to 1.0 so other modules keep their current behaviour, and multiply both start and spacing by it.

The beam module then sets it to 1 / FOOT when it builds its manager. Other modules that feed this path probably need the same check. The count and the early-return guards stay as they are. Curves that come from definitions are not scaled; only the zone offset and spacing are. A test on the two-span beam should confirm three things: the first stirrup sits at 0.2/0.3048 ft in X, its spacing is 0.1/0.3048 ft, and every bar stays inside the beam and its end columns.